On the dashboard pipeline widget, two updates can change the UI-bound collections from a background thread. One is removing a lead when it leaves the pipeline. The other is removing a quote, and adjusting the Active or Draft total, when the quote's status changes. These updates can throw cross-thread exceptions or leave the lists out of sync. The removals and total updates should happen reliably on the UI thread.

Right now the PipelineLeadRemoved subscription calls RemoveLeadItem on whatever thread publishes the event, and that is a pool thread. OnQuoteStatusChanged also runs on the pool thread that performs the status move. It subtracts the quote's SalesValue from TotalActive or TotalDraft and calls Quotes.Remove directly. Leads and Quotes are bound to the view, so changing them off the dispatcher thread breaks the binding. The totals are probably bound too, so their change notifications should also come from the UI thread.

For the lead path, the event aggregator already lets a subscriber ask for delivery on the UI thread. I'll pass ThreadOption.UIThread rather than wrapping the body of RemoveLeadItem. The quote path is a plain .NET event with no such option, so I'll marshal through the existing m_dispatcher with a synchronous Invoke. The total adjustment and the removal go in one block, so they stay together and in order. I'll keep the cast and the existing guard outside the marshalled block. I'll leave a comment at each site saying why the hop is needed. The LeadDeleted subscription below probably deserves the same look. A test should raise both events from a background thread and check that Leads, Quotes and the totals update without a cross-thread exception.